The PDF report header places its accent bar and title at a hard-coded vertical position instead of following the page's margin setting, and the connection variable naming is inconsistent. I want the title to follow the margin so layout stays coherent when the margin changes.

In DessinerEnTete the accent rectangle and the title text are both drawn at a literal y of 36, while the left edge already uses X0. So the top of the header ignores the shared margin: changing Marge would move other things but leave the title where it is. The fix is to use Marge for both the rectangle and the title, so they stay aligned with each other and with the margin. If Marge is not 36 in this class, the title moves, and that should be checked visually. The filter line at 54, the date at 42 and the table start at 76 stay as they are. Whether they should also follow Marge needs its own look.

In LireEncaissementsPeriode I rename the connection from cx to cn so it matches the naming used for connections. The behaviour does not change. The related PDF class gets a similar cleanup: its h-prefixed names actually hold widths and gaps, so they get names that say so. A check should confirm the title and bar are drawn at Marge, and that the report still renders the same when Marge is 36.